The local variables in IsParentChild are called obj1 and obj2, but they hold parsed distinguished names, not directory objects. That misleads anyone reading the comparison logic. The names should say what they hold, and the method should behave exactly as it does now.

IsParentChild builds a DistinguishedName from each input string. It lowercases each DomainDN and returns true when either domain string contains the other. The locals holding the parsed names are called obj1 and obj2. In a cmdlet base that probably also handles real directory objects, those names suggest the wrong kind of value. Renaming them to dn1 and dn2 ties them to the DistinguishedName type and to the objectDN1 and objectDN2 parameters, and reads naturally next to d1 and d2.

This is a rename of locals only. The constructor calls, the ToLower calls and the two-way Contains check stay as they are, so nothing outside the method changes and callers need no edits. There is no new behaviour to test. Any existing tests of IsParentChild should still pass unchanged: matching domains, a child domain against its parent in either order, and unrelated domains returning false.